When the cloud is unreachable, a local request to api/Ecommerce/GetStoreFlags for a store fails with an error instead of a normal response. Callers should get a successful HTTP response whose flags result says false, so they can tell "no reply" apart from a server fault.

Today GetStoreFlags takes whatever Program.EcommerceClient.GetStoreFlags returns and immediately builds a Version from ret.CurrentClientVersion. It never checks ret.Result first. When the cloud does not answer, that version string is probably null or empty, so the Version constructor throws. The endpoint then fails instead of returning a result. I will check Result first and return ret.GetErrorResult(null) when it is false. I will also switch to Version.TryParse, because a successful reply with a missing or malformed version should not throw either. In that case I return ret as the service sent it and leave ClientUpdated alone rather than guessing. The local assembly version parse can stay as it is.

The test should stop the cloud, start the program and call GetStoreFlags with storeCode 0001. It should then assert two things: the HTTP status is a success, and the deserialized GetStoreFlagsResult has Result false. Together these pin down that a missing reply comes back as an error result rather than an exception.